When the app reopens the last file, that PDF comes up again immediately afterwards, because its queued copy is never removed. The last file should open once, and any other queued PDFs should follow. The documents-folder watcher should also get its PDF filter before it is pointed at the folder.

In the `reopenLastFile` branch, the code builds a `PdfWindow` and then searches `PdfList` for the first entry equal to `reopenLastFile` so it can drop it. The `PdfWindow` constructor clears `reopenLastFile`, though. By the time `FindIndex` runs, it compares against the cleared value, finds nothing, and leaves the duplicate in the queue, so the same file is shown again. The cure is to copy the path into a local (`reopened`) before constructing the window and search with that copy. I am not changing the constructor's clearing, since other code probably relies on it. Taking the copy first also covers the case where construction throws and `pdfWindow` is set to null: the queued copy is still removed. Only the first matching entry should go, so `RemoveAt` on the index `FindIndex` returns stays as it is.

For `fileSystemWatcher1`, I assign `Filter` before `Path`. That way the watcher is already limited to `OwnDocumentsPdfWatchFilter` when it is pointed at the personal folder. Events are still enabled last.

A test should reopen a last file that is also queued and check three things: it opens once, its first queue copy is gone, and any later duplicates and other entries stay in the queue.